The grid's field widget enum has been renamed, and code in this form still uses the old member names. `Hyperlink` is now `Link`, so the form no longer builds. The related-markers grid and the orthologs grid need to use the current name. Their clickable columns should behave as before: DisplayName in the related-markers grid, and AnnotId and GeneName in the orthologs grid.

In this form, the related-markers grid sets the DisplayName field's widget to `FieldInfo.WidgetType.Hyperlink`. It does that only while `instanceCount` is below `TEXT_FUDGE_FACTOR`. The orthologs grid sets the AnnotId and GeneName fields to the same member, right after `FeatureManager?.CheckIdFields` runs. Other forms are moving to the renamed members in the same sweep: `Hyperlink` becomes `Link`, `ProgressBar` becomes `Progress`, and `Icon` becomes `IconLink`. The Export form already uses `Link` for its clickable columns, which tells me `Link` is the current name for a link cell. So the fix here is a straight rename to `Link` at all three places. The `instanceCount` condition and the call order stay exactly as they are.

I'd rather not add an alias or keep an obsolete `Hyperlink` member in the grid library. That would leave two names for one widget, and the other call sites are already moving over. The comment about the AnnotId column being set after `CheckIdFields` still holds, since the order doesn't change. I still need to look through the rest of the project for leftover `Hyperlink` uses, because a build break is the real check here. A test should confirm that these fields still render as clickable links. For the related-markers grid, that should hold only while fewer than `TEXT_FUDGE_FACTOR` detail windows are open.